The cockpit's APU and anti-ice switches on panel 4, and the gear switch's per-side repair buttons on panel 2, do nothing useful when tapped. Only the engine switches actually drive the aircraft. So the campaign lessons that wait for the APU, for anti-ice, or for a gear repair can't be passed from the panels the way a player would do it. Tapping the APU or anti-ice switch should turn that system on and move the lesson on. Tapping the repair button of the failed, lowered gear side should eventually free the gear so the mission can be landed and won.

Today SingleControlManager_Switch only knows about engines. A click flips Checked, and only when engine is 0 or above does it pass the new position on through InputManager.setEngineSwitch. Any other switch flips visually and stops there. InputManager has no command for the APU, anti-ice or gear repair. The aircraft side already has ApuOn, AntiIceOn and a gear repair entry point, which the repair doc points to as AircraftBase.TryRepairGear. So what is missing is the wiring from control to aircraft. The mission steps LevelStep_ApuOn, LevelStep_AntiIce_Ok and LevelStep_GearRepair therefore can't be satisfied from the panels.

For the two switches I'll add a Function value (None, Apu, AntiIce) to the existing switch class, checked after the engine branch. I'll also add setApu and setAntiIce commands on InputManager, matching how setEngineSwitch is reached. I prefer this to a subclass per system: they are the same two-position switch and differ only in which command receives the position. The repair buttons are different in kind. Each is a one-shot button tied to one side of the gear, not a toggle, so they get a small SingleControlManager subclass with a GearInvolved field. Its OnClick hides the evidence and calls a new InputManager.RepairGear. RepairGear defers to TryRepairGear, which decides whether the side is the failed one and whether the gear is lowered.

The test scene has to carry these controls, or the tests can't find them. Panel 4 needs APU and AntiICE switches with the right function set. Panel 2 needs a GearSwitch with a repair child for Front, Right and Left. Each control needs an Evidence child holding hidden hint objects: click0 for all three, and clickr as well for the gear switch. Without those children the missions' hint lookups would fail.

The edge cases worth exercising come from the repair rules. Clicking the sound side must leave the gear DOWN, must not use up an attempt (numberOfAttemForRecovery stays at 3), and must leave the step unchanged. Clicking the failed side should send the gear to UNLOCK each time. The test has to wait for it to come back DOWN before the next click, and only after the third attempt should the damage clear. For anti-ice, the wheels must really regain grip, not just have a flag set: sideways stiffness goes from 0 under ice to 0.9 at the front and 0.7 at the back. For the APU, the control damage the step raises must be cleared once it is on.

The gear mission runs while the aircraft is airborne on approach, so it needs flying during every wait. I'll let the At helper take an optional pilot action that it invokes each frame inside RunUntil. The pilot steers the autopilot heading toward the runway axis 2 km ahead and sets vertical speed onto a roughly 3° path, flaring near the runway. After touchdown the test holds the runway heading with device roll until the aircraft reaches ATTERRATOBASE. I'll also add Hinted and Click helpers. Click sends OnClick through SendMessage, which is how NGUI delivers a tap, so the path under test is the real one.

The tests should pin down, through the missions' own control names, the following. The hint is showing when each step starts. One tap advances the APU step (mission 1,1) and the anti-ice step (mission 2,2). The full gear story in mission 0,3 ends with landing at TNCM, the win screen, and mission success recorded.